The request helpers that build key groups do not agree on how to ask for a server reply to be shown. The delete helpers pass one flag, the add helpers pass another, and the query helpers pass a third, each under a different name. The delete helpers also label themselves with an argument called `source`, although several of them take their own `source` parameter that means something else. The key-group call should use one consistent way to say "show the reply" and a clearly named label for the calling method. Every delete request must still show its reply as it does today.

Every delete helper here, from DeleteCsrAccount to DeleteSysRole, calls GetKey in the same way. It passes the item, `DataOp.DELETE`, the matching `JsonMsgNames` value and a null label, then `isResponse: true` and `source:` set to the helper's own name as a string literal. After that it builds a `JsonReqMsg<string>` whose `Content` is a bracketed filter, such as `[accountID]={0}`, `[exchange]='...'`, or the date-bound filter in DeleteExchangeRate. None of that message building needs to change. Only the GetKey arguments do.

The trouble is that GetKey's optional arguments have grown several names for closely related intent. The add helpers pass `notRegisterCallback: true`, the end-of-day query helpers pass `showLog:`, and these delete helpers pass `isResponse:`. I am folding these into a single `isShow` flag. On the add side it reads "the reply is shown when it comes", and on the query side it takes the caller's `isShow` directly where the helper has one and `true` otherwise. The label argument has its own problem. DeleteCsrProductCharge and both DeleteCsrShareHolder overloads take a `string source = ""` parameter, yet they hand GetKey `source: "DeleteCsrProductCharge"` or `source: "DeleteCsrShareHolder"`. A reader can easily mistake that for the caller's source. Calling the argument `methodName` says what the literal actually is.

So each delete call now passes `isShow: true, methodName: "<helper name>"`, with the same literal as before. Keeping the arguments named and not positional matters here, because GetKey has several optional parameters after the null label, and positional booleans would be easy to misplace. I considered leaving the old names in place as aliases or overloads next to the new ones. That would only keep three spellings alive, and callers would keep choosing among them. I also thought about replacing the hand-written literals with a caller-name attribute. I am keeping the literals for now so that this stays a pure rename and the recorded names cannot shift. One example is the two DeleteCsrShareHolder overloads, which deliberately share one name.

I am assuming the delete helpers relied on `isResponse: true` for the same behaviour the unified flag gives, which is to show the reply to the user. That is the main thing to confirm against GetKey itself, because if the old flag also controlled callback registration differently, deletes could change behaviour quietly. The `source` parameter on DeleteCsrProductCharge and DeleteCsrShareHolder is still not forwarded to GetKey. Whether it reaches the message elsewhere in those methods needs a look, but that is outside this change.

The rename only compiles if GetKey's signature and every caller move together. That covers the add helpers, the end-of-day query helpers, and probably other request files that still use `notRegisterCallback`, `showLog` or `isResponse`. A stale `using` alias or two become unused along the way and can go. Anything that later reads the label GetKey stores, probably for logging or for matching replies, should be checked to see whether it still expects the old parameter name.

For tests, the build itself catches any leftover old argument names. Beyond that, I want a check that each delete helper still produces a key group for the right `JsonMsgNames` value under `DataOp.DELETE`, that its reply is shown, and that the recorded method name equals the helper's name, including for both DeleteCsrShareHolder overloads. The `Content` filters should come out exactly as before for a sample item of each type.